Construction pieces only animate while the debug test cube is set up. Without it, shapes keep stale animated positions and rotations. At progress 0 a piece also snaps to its local transform values instead of its world pose. Pieces should animate correctly either way.

In the per-shape update loop, everything after the test cube clone handling sits inside one enclosing block. That block probably only runs when the debug test cube exists. It covers the rotation smoothing curve, the writes to `animatedPosition` and `animatedRotation`, and the test cube's own transform update. So turning off the debug visual also stops the real shape animation. I'll close that block right after the `testCubeClone` activation. The smoothing and animated-value assignments then run unconditionally. A new `testCube != null` guard wraps only the two lines that move `testCube`.

The progress-0 fallback has its own problem. It copies `transform.localPosition` and `localRotation`, which is probably a different space from the world values the path branch produces. Any parented piece would jump. I'll switch it to `transform.position` and `rotation`. A test should check two things: animated values update with no test cube assigned, and a parented shape at progress 0 keeps its world pose.